The town-visit test base class has no way for tests to inspect what the program printed in a run. It only checks that the output contains no "Error:". The common input sequences are also missing: starting the program, putting up a first advertised sale, and visiting a seller from the newsstand. Each test would have to copy them by hand. New tests, such as social-menu ones with two players on one server, need both. They must assert on printed lines and reuse these flows.

Today TownsTest's run method starts the program, collects its output under a lock on pOutput, and asserts that the text contains no "Error:". It then returns only the slice of the server log from iLogStart onward. The program's own output is thrown away after that assertion. A test that wants to check what was printed, for example the echoed "> press ..." line that shows a button was really reached, has nothing to look at. Also, every subclass that needs a player to get into town, open a sale or visit someone would spell out the same tap coordinates, frame waits and widget paths.

I'll keep the last run's output in a protected field, m_strOutput. I'll set it inside the existing lock and move the "Error:" assertion to read the field, so the check behaves as before. Returning it alongside the server log would change the method's signature and every caller. A field leaves existing tests untouched, and the return value stays the server log. The catch is that the field holds only the most recent run, so a test running two players must read it before the second run.

The shared sequences become protected static string arrays: Start, PutUpASale and VisitTheSeller. Subclasses can spread them into their own command lists. Their comments must say what each one leaves on screen, so that later steps know where they begin. VisitTheSeller ends with the seller's storefront closed. A social test should pin this down by asserting on both the server log and m_strOutput.